The frmMain focus handlers for the content box and the title box have names that don't match what they handle. One is named after GotFocus though it also handles Enter, and the other carries a stray "1" suffix. Give them plain names that match the events, so the code reads clearly and is easier to find.

Right now rtfboxContent's handler is called rtfboxContent_GotFocus, but its Handles clause covers both rtfboxContent.Enter and rtfboxContent.GotFocus. The title box handler is txtboxTitle_Enter1, and the "1" suffix is unclear. Both set Editor.LastControl and Editor.ScreenKeyboard.Focus so that cut, copy, paste, select all and the screen keyboard act on the last control entered. I'll rename them rtfboxContent_Enter and txtboxTitle_Enter to match the main event each one serves. I'll keep the Handles clauses and bodies exactly as they are, so behaviour doesn't change.

In VB the Handles clause does the wiring, not the method name. The one thing to check is whether anything calls these methods directly by name, or whether a txtboxTitle_Enter already exists in the other partial class file. Either would break the build. The existing tests that click through the editor and check rtfboxContent.Text should keep passing, though they don't check Editor.LastControl, so they don't confirm the focus routing still works.